The level designer cannot duplicate a level. To build a variant, a user has to create a new level and redraw every tile by hand. Add a copy command that makes a full duplicate of the selected level, placed just after it in the list and selected.

The designer keeps the current level in _selectedLevel, and levels live in _spriteSet.LevelList. It already has helpers: buildLevelList refreshes the list and rebuildLevelTable redraws the grid. There is a btnCopySprite button, and its handler is where the copy goes. For the name I follow how Sprite.MakeCopy names its copies, which is the original name with "(COPY)" appended, so copies look the same everywhere in the program. I create a GameLevel with the same width and height, then Array.Copy the Tiles. I don't give the new level the same Tiles reference, because then editing the copy would also change the original.

I insert the copy at IndexOf(original) + 1 rather than appending, so it sits beside its source. I make it the selected level and rebuild both views. With no level selected, the handler does nothing. If GameLevel carries other state besides its name, size and tiles, that still needs a look, since this copy would drop it. A test should check four things: the new level's name, that its tiles equal the original's, that it sits right after the original, and that editing the copy leaves the original untouched.